Code that drives a calculation context cannot ask it basic questions. It cannot tell whether the context follows live data or only calculates stored history. It cannot tell whether any live tick has been processed yet. And it has no quick way to reach the newest bar of the main series. Callers such as charts and the custom indicators need these answers so they can treat history and real-time bars differently without reaching into the candle list themselves.

DataCalcContext exposes its Candles and Scripts, and ProcessTicks switches scripts to State.RealTime before it builds live bars. Nothing records that a tick has gone through, though. There is also no flag that separates a context attached to a connection from one that only replays stored bars. I'll add AllowLive as a settable property that defaults to true, so existing chart contexts keep behaving as they do. I'll add HasProcessedLiveTick with a private setter and set it inside ProcessTicks, after the RealTime switch and before the bar count is taken, so it is true once any tick has entered. A lasting flag is better than deriving this from script state, because the state lives on each script and a context may have none.

LastCandle and LastCandleIndex are simple conveniences over Candles. LastCandle returns null on an empty series, and LastCandleIndex is then -1, so callers have to handle both. Other callers probably need updating to use these properties, which still needs a look. Tests should check that LastCandle is null before loading and is the final bar after LoadCandles, and that HasProcessedLiveTick is false after Calculate and true after one ProcessTicks call.